When a user picks NIFTY 50 in Select Symbol, its quote is looked up through the index's master token, the same way the on-demand F&O token path does. Nothing checks that this quote shows the same last, open, high, low and previous close as the index strip, which gets its figures by the index's name. If the two ever drift apart, or the quote silently stays at zero, users see conflicting numbers for the same index. We want an automated check, run against a live signed-in feed, that the index quote and the index strip agree.

The neighbouring tests sign in through RunSignedIn, talk to the feed and assert on parsed values. There is no test yet for an index chosen as a symbol. Such a pick goes through the symbol path: a token from Symbols.Symbols.AllScripsTokenList, here under the key "NIFTY 50.EQ-NSE", then Data.Symbol.Value with the SYMBOL_* ids. The index strip instead goes through Data.Index.IndexPosition and Data.Index.Value with the INDEX_* ids. These are two separate routes to the same numbers, so they need a check that they match.

I reuse the existing pattern. I initialise Symbols.Symbols with an empty four-element array and Symbols.SIMap from the downloaded 1.idx.txt, call Data.Index.Init, and open a TcpClient to the local feed port. I send the same short handshake and read its 7-byte reply. Then I subscribe the token as PacketType.Detail and the index name "NIFTY 50" as PacketType.AddRT. I drive the private static DataParse.ProcessData through reflection for about four seconds, reading each length-prefixed packet and dropping its first byte. Calling the real parser, rather than writing values in by hand, is the point: the test should exercise the code that fills both stores.

Next I collect the five symbol figures in order (TPRICE, OPEN, HIGH, LOW, CLOSE) and the matching index figures in order (CURRENTVALUE, INITIALVALUE, HIGH, LOW, LASTCLOSE), then compare the two arrays as a whole. One edge case matters. If neither subscription delivers anything, both sides could read as "0.00" and still be equal. So I first assert that the index's last close is not "0.00", which proves real data arrived before the comparison means anything.

The test depends on a live session, so the market state can vary. Comparing the two stores against each other, instead of against fixed numbers, keeps it stable, and reading both after the same pumping window avoids comparing values from different moments. No production code needs to change for this; it pins down the behaviour as it stands.